When the keyboard is rebuilt while it is open, for example after switching the active keyboard language, the rebuilt keyboard loses its link to the consumer it was serving. Its data context and tag come back null, so input stops reaching the field that opened it. A rebuild should keep the keyboard attached to the same consumer, whatever keyboard was open before.

When the keyboard is shown, the service stores `contextKey` in `_currentKeyboardKey` and navigates using a separate `navigationKey`. During a rebuild, it asks `_navigationRoot.GetContextViewModel` for the current view model so it can pass the data context and tag along. But it looks that up with `_currentKeyboardKey`, which is the context key, and the context was registered under the navigation key. When the two keys differ, the lookup probably misses. The cast to `KeyboardViewModelBase` then gives null, and both values are passed on as null. That is exactly the fallback the comment describes for the case where the view model is missing.

I will store the navigation key next to the context key at the same point in the show path, before navigating, and use it for the lookup. I will not change what `_currentKeyboardKey` holds. The language hot swap and `ExecuteCustomButton1Command` read it as the context key, so its meaning must stay the same. A test should show a keyboard whose context key differs from its navigation key, set a data context and tag, trigger a rebuild, and check that the new alphanumeric keyboard gets the same data context and tag.